The supplier invoice detail and company lookups in this form use filter names that the SIDtl and Company data classes no longer recognise, so the form does not build. It needs to build again and still load each invoice's lines in stored order, plus the current company's record.

Right now the form opens the SIDtl detail with WhereFilters.FK_Company_And_SINum and OrderByFilters.CustomOrderBy. It opens the company record with CompanyDC.WhereFilters.Code. The other forms are being moved to the same scheme. Where filters are named after the foreign key, such as FK_jalrabexCDDtl_jalrabexCD, or after the key column, such as sCompanyCode. Custom ordering goes through VALNOLIAOrderByCustom. The old member names in this form probably no longer exist on SIDtlDC and CompanyDC, which is why it breaks.

I map each reference to its equivalent. The detail query uses FK_jalrabexSIDtl_jalrabexSI with the same sSINum and sCompanyCode keys. Ordering uses VALNOLIAOrderByCustom, which matches the VALNOLIAOrderByCustom = "iSIDtl_id" property already being set. The PC detail in another form uses ISCDOrderByCustom, but here the filter should match the property actually filled in. The company lookup uses sCompanyCode. I should still check that SIDtlDC really exposes these exact members. A test should confirm that the lines for one company and SI number come back in iSIDtl_id order, and that the company row for CurrentAccess.sCompanyCode is read.